The calculator misbehaves in two ways. Dividing by zero and pressing = (for example 8 ÷ 0 =) raises an error instead of being handled. After that, the operation should still be pending, so typing a divisor and pressing = again gives the right answer (8 ÷ 0, =, 4, = shows 2). Also, multiplying two large operands, such as two 9-digit numbers, overflows, and the result cannot be carried into the next operation. Large products should come out correct and chain normally. Truncating integer division (7 ÷ 2 = 3) must stay as it is.

Right now num0 and num1 are int. Each digit entry parses the whole input_number with int.Parse. When = is pressed, the switch on set_symbol computes the result into input_number, and int.Parse reads it back into num0 so it can chain. Two 9-digit operands multiplied go far beyond int's range. So the arithmetic overflows, and re-parsing a large result string as int can probably throw as well. Division has a separate problem. If the user presses = after ÷ while num1 is still 0, integer division by zero throws. The "!" lines the tests watch for would probably catch that as an error.

For the range problem, the simplest fix is to widen both operands to long and use long.Parse everywhere: digit entry for num0 and num1, the read-back after =, and the similar read-back in the operator-chaining branch further down. Every parse has to change together. If one stays on int, a long result would fail the moment it is read back. I'm not moving to decimal or double, because division should keep truncating. The comment should say "one pending operator with two long operands, so a product of two 9-digit numbers fits". That probably relies on digit entry being capped elsewhere, which still needs a look.

For division by zero, I considered showing an error message or resetting. But the nicer behaviour is for = to do nothing when set_symbol is "÷" and num1 is 0. The pending operation and the "÷ 0" display stay as they are. Because num1 is still 0, the next digit starts a fresh divisor instead of extending the "0", so typing 4 and = gives 2. This early return sits next to the existing one for an empty set_symbol. The test should check three things: "8÷0" displays "÷ 0", pressing = logs no "!" error, and "4=" then yields "2". It should also confirm that 7÷2= still gives 3.